Link handling in this text component misbehaves in three ways. Links with a kind other than EQUIP or SPELL shift every later link to the wrong cached entry. Attack dice defaults can read past the end of a short RollsMain list. The original text is not recorded when base text is set. Links and dice should resolve correctly in all three cases.

While parsing, each link bumps _Counter, but an entry goes into CachedLinks only for EQUIP or SPELL kinds. Any other kind leaves a gap, so a link's ID stops matching its list position and lookups return the wrong link. I'll add a null placeholder for the other kinds so indices stay aligned, and update the comment to match. Whatever reads CachedLinks probably needs a look to make sure it tolerates nulls. Dropping the counter increment instead would also realign things, but it would change the IDs already written into the text.

In ReplaceDiceDefaults, the ATK branch sets _LinkAdditional to 4, which is probably used as an index into RollsMain. The current guard only checks Count > 0, so I'll require Count > 4 before taking that branch. I'll also set OriginalText from text right after the base text is set and before ParseText. Tests should cover a mixed-kind link sequence resolving to the right entries, and an ATK code with a RollsMain list of four or fewer entries.